The game's test suite has grown overlapping checks and copy-pasted helpers. Several files carry their own SetStatic, Label, StepUntil and WebView hook helpers, and some behaviours are tested in more than one place, such as the boot menu handing over to the logo and the Fox analytics calls at boot. The sound driver facade tests also cover more than their names suggest. The goal is a leaner suite where each behaviour is asserted once, in the file that owns it, with shared helpers and test names that say what is checked.

The facade test in this file is named for "fixed driver levels" but covers a lot. It sets the voice volume and checks that the driver's voice level stays at 83, that the app voice volume is 50 and that "[log] SetVoiceVolume. 0.5vol" is logged. It then goes on to BGM (0.999f gives 56 and an app value of 99), SE (1f gives 59) and master (0.25f gives 25). A second test, FacadePlaysOnlyInstalledSounds, checks that PlaySe returns -1 for an unknown cue, that an unknown BGM leaves the state at Stop, and that voices move between Playing and Stop. While I consolidate the suite, I want this file to keep one focused facade check: the voice path, which is what the boot menu's "SetVoiceVolume. 1vol" log also touches. So I'll cut the BGM, SE and master volume assertions and the playback test, and rename the remaining test to FacadeSetsTheFixedVoiceLevelAndTheAppVolume. Before dropping them I still need to confirm whether those volume mappings and the unknown-cue behaviour are probably asserted somewhere else, or whether dropping them is an acceptable loss.

The same cleanup reaches other files. Shared helpers (SetStatic, StepUntil, a Label that returns the text, the hook scheme) move onto GameRun and are pulled in with a static using. HomeTests.AtRest and ToHome callers switch to GameRun().Home(). The duplicate boot-to-logo test goes away. The strict ordering of the three FoxPlugin calls folds into DebugScreenTests' boot menu test. What must stay pinned here is the 83 voice level, the app value of 50 and the exact log line.